Defined package contents come back with the wrong text: a content line's description is not read correctly alongside its content. Content and description should each come from their own column in the package contents table, so that screens and reports show both values correctly.

The SELECT built by `QueryBuilder` for `TanimliPaketIcerik` comes straight from the entity's column mapping. The fault is probably in that mapping: `Aciklama` is likely either unmapped or pointed at the same column as `Icerik`, rather than at `ACK`. I want to fix it where the mapping is declared, not patch the values after reading. A fix in one place means every query, filter and insert built for this type picks it up. A workaround in a single caller would leave the other callers wrong.

A test should pin the exact SQL produced through `Kayit`. That covers the column for each property (`ID`, `TPID`, `ICERIK`, `ACK`, `MIKTAR`), the column order, the table name `TANIMLIPAKETV2ICERIK`, and the `WHERE TPID = @tpid` clause being passed through unchanged. Column order probably follows the order in which the properties are declared, so I should keep that order stable. Separately, the empty test context is now shared through `IsEmriBaslatmaTests.BosContext()` instead of each test class building its own, so those helpers need a look too.